The Tracker 3200S (and Access DH2) diagnostics share the Model 32 diagnostics form. Update Firmware there looks only for the Model 32's firmware files, so a 3200S can't be programmed with its own cypress, nxp and xilinx 3200S images. It should pick up the 3200S files instead.

The shared FormMain builds its firmware prefixes from a fixed "32": "cypress-32-v" for the .bix and .iic files, "nxp-32-v" for .hex and "xilinx-32-v" for .xsvf, all but the .bix one for interface type 0. This part links that form and sets only sTrackerName and bDH2 in Main, so a 3200S searches the Firmware folder for Model 32 names. I will have the form use a global model string, defaulting to "32" in ModGlobal, and have this Main set it to "3200s" before Application.Run. That matches how sTrackerName is already handled and needs no per-model copies of the form. The Case 1 prefixes (TrackerBoot, TrackerMain, Efinix) don't contain the model and stay as they are.

The .bix length check uses sFirmwarePrefix.Length, so a longer prefix still works; only the comment about 011's 12-character prefix needs adjusting. A test should start 012 in factory mode with 3200s files in the Firmware folder, click Update Firmware and check the version read back.